Several local variables in the game engine have names that say the wrong thing, which makes the dice and scoring code hard to follow. The sample count in the random-die test is called `iSended`. The upper-section die face is `ScoreBoardX`. The keeper and throw-away tallies are `TAMinimum` and `TAMaximum`. The die-position loop variable is `DieValueX`, though it is a position and not a face value. Each name should say what the variable holds, so the next reader doesn't misread the statistics or the bonus-pace logic. The program's behaviour and its log output must stay exactly the same.

This is a readability job with no change in behaviour. I'm going through the engine file and renaming locals whose names point the wrong way. Every rename stays inside one method, so the scope is small. The risk is mostly a missed reference or a name that clashes with something else in the same scope.

In the random-die test, `iSended` is set to `iIterations * 5`, which is the number of dice thrown. It is the divisor for `fAvg` and `fTestAvg`, it sets the expected count per face (`iSended / 6d`) in the `PercentageTotal` calculation, and it is printed under the "Samples" column header. `iSamples` matches that header and the existing comment about "600 samples". The expression has many repeated divisors, so I have to replace every one of them. A leftover would not compile, so the compiler catches that case.

In the upper-section scoring loop, `ScoreBoardX` holds `(int)cat + 1`. That is the face value that category counts: Ones is 1, Twos is 2, and so on. It multiplies `Count` to give the category score. It also appears in `CurrentPlusMinus + ((Count - 3) * ...)`, which measures pace against the three-of-each bonus target. Calling it a scoreboard hides that role. `DieFaceX` keeps the file's trailing-X style and says what the value is. I'm leaving `checkNumber`, `AddValue` and the worked example in the comment alone, since they already read correctly.

The throw-away logging method is the most misleading spot. `TAMinimum` is incremented when a die is not marked in `Dice.ThrowAways`, so it counts keepers. `TAMaximum` is incremented when a die is marked, so it counts throw-aways. The names suggest bounds, and a reader could easily assume the reverse. The log line already says "Keepers" and "Throw Aways", so `KeeperCount` and `ThrowAwayCount` line up with the text they feed. The loop variable runs over the `DieNumber` enum and indexes `Dice.DieCollection`, and the face value is then read from `.Value`. So `DieNumberX` is accurate and `DieValueX` is not. The trailing `// DieValueX` comment on the closing brace needs the same update. I'm keeping both counters as `DieQuantity` rather than switching to plain ints, because changing the type is outside the goal here.

Renaming is only safe if the new names don't clash with or shadow anything. I still need to check that `iSamples`, `DieFaceX`, `KeeperCount`, `ThrowAwayCount` and `DieNumberX` aren't already fields or locals in the enclosing class or methods. `DieNumberX` especially may be a common loop name elsewhere in this file. A shadowed field would compile silently and change which variable the code reads. Other files in the project get the same treatment in the same pass, for example the `local` database engine and the `intSender` player-type casts. Those are independent of this file.

Nothing needs a new test. The build must succeed, and every output string must come out byte-for-byte the same. The existing tests are enough. A check worth pinning down is that the random-die report for a fixed seed still prints the same Samples, Avg and TestAvg figures. The throw-away log line should still report the same Keepers and Throw Aways counts for a known `ThrowAways` mask. Upper-section decision scores should be unchanged for a given set of dice and bonus pace.